Undo in the HTML editor only covers edits whose code path remembers the document state before it changes. Changes made any other way, for example through the element interfaces from script or host code, never enter the history and cannot be undone. Typing is also merged too eagerly: typing, moving the caret with the arrow keys, then typing again gives one undo step instead of two. Every change to the document should be undoable whatever made it. A typing burst should end when the caret moves, and Undo should put the caret back where the undone change was made.

Today the editor tracks typing with a private `_Typing` flag. `EditAction` calls `_Document.SaveUndoState()` when the edit is a separate step or when no typing run is open. Mouse input, Ctrl+B/I/U/Z/Y, `StartUndoUnit`, `Undo` and selecting an element reset the flag. Other call sites save a state by hand before they mutate: committing the source view, applying an inline style span, the `Replace` helper, and the "Delete" command. `SaveUndoState` pushes a snapshot of the current HTML and caret, so recording is opt-in. Any mutation that does not call it first, such as a change through the element wrappers, leaves no undo entry.

The root cause is that undo is tied to call sites and not to the document changing. I could add `SaveUndoState` to every mutating path, but that is fragile, and each new DOM entry point would need the same care. Instead I hook recording into `RaiseChanged`, which every change already passes through. The document keeps `_LastState`, a capture of the state as it is now. When a change arrives it pushes that state as the undo step and captures again. Inside an undo unit, or while gathering typed characters, it only marks a pending change, and the step is committed when the unit or the gathering ends. `CanUndo` must count that pending change, and `Undo` must close any open burst first so the pending step exists before it runs.

The editor then stops owning the typing state. `EditAction` calls `BeginGathering` for ordinary typing and `EndGathering` for a separate step, before the action runs. The separate edit's own change then commits immediately, because gathering is off. The manual `SaveUndoState` calls become `EndGathering`, since their job is now to close a typing burst before a distinct operation. That covers the source view toggle, the style span, `Replace`, and "Delete". I wrap the flag resets in an `EndTypingBurst` method on the editor so the surface can call it as well. The surface's caret-navigation handler calls it once a navigation key is handled, which splits typing around arrow moves.

For the caret, the snapshot taken after the previous step is stale once the user clicks elsewhere and edits. When the selection changes and nothing is pending, I copy the current anchor and focus into `_LastState`. I skip this while restoring, inside a unit, during a suspended change, or when a selection point is invalid. That way Undo lands where the change happened.

Edge cases need care. Applying an undo or redo state reloads the document and raises changes, so a `_Restoring` guard must stop it recording itself. The same guard must keep the reload from wiping the history. A normal load should reset the stacks, the depth and the gathering flags, and take a fresh capture. That reset has to come after `RaiseChanged` in the load path. `_LastState` is null before the first load, so changes at that point are ignored. `StartUndoUnit` should end gathering first. `EndUndoUnit` commits only when the depth drops to zero and gathering is not open. Separately, I enable the context menu by default in the editor constructor.

Tests should check the following:
- Typing several characters and pressing Ctrl+Z removes them all.
- Typing, pressing an arrow key, then typing gives two steps.
- A change made through an element interface can be undone.
- Undo restores the caret to the edit position even after the caret was moved before editing.
- Redo is cleared by a new change.
- A unit spanning several changes undoes as one step.
- Loading a document leaves nothing to undo.
- Undo and redo do not add steps of their own.